Several handlers in the Core class use local variable names that hide what they hold. There is a PascalCase local called `None`, which reads like the `ReachabilityType.None` enum member it is compared against. There are `set_` and `set__` for transfer sets. There is `message_` for a cast pairing message. In some places `set_` holds a transfer set and in others only a transfer set identifier string. This makes the peer-network and pairing callbacks hard to read and easy to get wrong. Please give these locals clear, conventional names. Behaviour must not change in any way.

The Core class holds the reachability handler, the peer-network delegate callbacks for sending and receiving files, and the protocol message handlers. The reachability handler loops over the keys of `e.NetworkInfos` and records in a local called `None` whether the current type equals `NetworkReachability.ReachabilityType.None`. It breaks out once it finds that type. Afterwards, if the flag is true, it caps the run level at 3. The name `None` is a problem: it sits right next to the enum member of the same name, so a reader can easily take the local for the enum value. I am renaming it to `unreachable`, which says what the flag means. The loop itself stays exactly as it is, including the assignment on every iteration, the early `break`, and the default of true when there are no keys.

The file callbacks are `PeerNetworkIncomingFileUriForSession`, the did-send and did-receive callbacks, the failed-receive callback and the progress callback. Each one fetches a transfer set with `TransferSetManager.TransferSetWithIdentifier` into a local named `set_`. The trailing underscore looks like a workaround for a clash with `set`. But `set` is only a contextual keyword in C#, so a local named `set` is legal inside a method body. I am naming these locals `set` throughout. That covers the null-conditional `set?.ItemForIdentifier`, the creation path where a new `TransferSet` is built and added, the `ContainerPath` assignment, the `set.Error` assignment inside the `CoreSavesReceivedTransferSetItem` callback lambda, and the `EnumerateItemsUsingAction` call. The lambda captures the same variable either way, so closure behaviour does not change.

The message handlers are where the naming goes from awkward to misleading. In the completion handler and the two transfer reply handlers, `set_` holds `TransferSetId`, which is an identifier and not a set. In the push-accept reply handler, that identifier sits in `set_` and the looked-up set sits in `set__`. I am calling the identifier `transferSetId` and the set `set`, so the two are told apart by meaning rather than by how many underscores they have. In the pairing branch, `message_` is the cast of `attachedMessage` to `MessageAcceptPairing`. It becomes `acceptMessage`, which also keeps it distinct from any outer `message` that the trailing underscore was probably avoiding.

I considered other names, such as `transferSet`, which would avoid the contextual keyword entirely. `set` is shorter and already reads cleanly next to `item`, and the compiler accepts it. I still need to check each new name for a collision with an enclosing local, parameter or lambda parameter. C# rejects a local that shadows an outer local inside nested lambdas. The reply handlers run inside callbacks, so `transferSetId` and `set` must not already exist in those outer scopes. The same check applies to `acceptMessage` in the pairing branch.

Nothing outside these method bodies has to change. Every rename is local, and no signature, field, log format string or public member is touched. The log messages keep their placeholders and arguments. Everything is confined to this one file.

Because this is a pure rename, the main safeguard is that the code still compiles with no new shadowing errors and that existing tests still pass. If I add a test, it should pin down the reachability logic as it stands. A notification whose keys include `None` must trigger the run-level cap. When `None` is not present, the result is false whenever there is at least one key, and that should stay exactly as before. For the incoming-file path, a test should confirm that an unknown file group creates and registers a new set, and that the item is added to that same set.